The GPS car-loading test checks more than it should. Besides checking that each loaded car gets its own ID, it reads the S_PKID key table back through the Logix connector and demands that the grid's IDs match exactly the keys handed out on a fresh database. That ties the test to internals and to how the database starts out. It should check only the visible outcome: three cars, each with a distinct key.

Right now the test loads car data into a CGridControl and checks the NAME=CAR_ID pairs. It then pulls every row of S_PKID through UIProxy.GetDataSet and asserts two things: the sorted ID column of dtGPS equals the sorted keys, and there are three distinct keys. That rests on an assumption the comment states outright, that a fresh database's S_PKID holds only the keys GetPKID gave out for these cars. If anything else draws a key first, or the table is seeded differently, the test fails even though the grid works. It also pulls in the TMS.GUI.LogixConnector import only for this check.

What users depend on is that each car has a key of its own, so I am keeping just that check: the ID column of dtGPS holds three distinct values. I compare r("ID") directly and skip the CInt conversion, since Distinct works fine on the boxed values. The UIProxy call was the only use of the LogixConnector import, so that import goes too. The name/car-ID assertion and the getMonthMeters checks stay the same.